Cancelling or closing the progress window mid-run makes the dialog disappear at once, while the search keeps running in the background. The main window needs a separate path to dispose it later. The window should stay open until the run has actually ended, so disposal can be simple and immediate.

Today the main window calls ShowDialog on the progress form and then checks GetWorker().IsBusy. A cancel ends the dialog while the worker is still inside Run, so the main window hooks RunWorkerCompleted to dispose the form later and otherwise disposes it right away. That split exists only because Closing1 lets the close go through after CancelAsync, which merely raises CancellationPending. I'd rather fix the cause. Closing1 can set e.Cancel while the worker is busy, and RunWorkerCompleted can close the form once the run has ended. Then ShowDialog returns only after the completion handler has run, and the main window just disposes the form.

The completion handler also has to close the form on every path, including a run that threw. For that case it should show the error message and then close. Otherwise the dialog could hang. ProgressForm's Dispose should also dispose resultsForm.

A test should close the window on the first progress report while a slow regex runs. It should then check that ShowDialog returns only once the worker is no longer busy and that no handler threw. A second test should check that a bad pattern shows its error message and closes the window.